The game's content-loading code is hard to read and fragile. Some values borrow constants that have nothing to do with them: the intro image offset reuses a puppet ankle-gap constant, and the Sig Sauer weapon name is fetched through a casted control-trigger enum. Other tuning values are bare numbers: player and weapon scales, the health meter X offset, and the aiming camera speeds and right-side target. The index variable for the sky item has a misleading name. I want this cleaned up so each value says what it means and related values cannot drift apart. The game must behave exactly as it does today.

The loading routine sets up screen positions, loads models and weapons, and primes the aiming camera. Several of those values are reached indirectly. The intro image X is lngDisplayCenterX minus cstPuppetAnkleGap, and the comment only calls it "the constant gap". The Sig Sauer's display name comes from oMsgMgr.GetMsg((int)clsAgainstTheDeadGame.cstShowControlsTriggerW). Neither constant has anything to do with its use here. They are there only because their numeric value is the one wanted. If anyone retunes the ankle gap or reorders that enum, the intro image moves or the weapon shows the wrong name, and nothing would point to the cause.

The opposite problem sits next to it. The health meter X offset is a literal -6, written twice: once in vecHealthMeter and once in boxHealthMeterBG, where it becomes -6 - 2. The comment even warns that both must change together. The player model scale 0.5f, the handgun and shotgun scales 0.5f and 0.55f, and the aiming camera zoom speed 10, height speed 3, right-side target 50 and right-side speed 2 are all bare numbers. The zoom and height targets beside them already use named constants.

My plan is to go in both directions. Where a value was borrowed, I write the number itself: 350 for the intro offset and 42 for the Sig Sauer message, matching how the Beretta and shotguns already pass 41, 46 and 47. Those two values need a check, though. I have to confirm that cstPuppetAnkleGap is really 350 and that cstShowControlsTriggerW casts to 42, or behaviour changes silently. Where a number is a genuine tuning value, I name it: cstControlHealthPosX, cstPlayerScale, cstHandgunScale, cstShotgunScale, cstCameraAimZoomSpeed, cstCameraAimHeightSpeed, cstCameraAimRight and cstCameraAimRightSpeed. Each must exist with the old value, and cstControlHealthPosX must be -6 so that both the meter and its background box stay where they are. Sharing one constant also enforces the "change together" rule the comment only asked for. The same pass is worth doing in the sibling files, for ammo case sizes, the health pack amount, victory camera targets and the input-button blink timer. There, too, unrelated constants used as numbers, such as cstMaxCellsToUpdateStd for a bubble Y offset, become literals.

Smaller cleanups ride along. lngCurrLineNum holds the index of the sky item about to be added, so lngSkyItemIndex says that. Its early assignment to 0 is dead, because the variable is only read after being set from lstBackgroundItemsDay01.Count. The order still matters: the count must be captured before the Add, so that SetAsSky targets the new entry once the list already holds items. The (int) casts around txtRadar.Width / 2 and Height / 2 do nothing, since both operands are already int and the division already truncates: 101 still gives 50. In other files, names like xz, ilmTeleChar, c3SpecCell and IniSave get readable names. In one spot, a shotgun-spin comment wrongly says health and shield items and should name the Remington and Mossberg shotguns.

None of this should move a pixel or change a number the player sees. The risk lies entirely in the constant values: one wrong literal or a mistyped sign on the health X offset would go unnoticed in review.

A test should pin down that vecAliciaIntro.X equals the display centre minus 350. It should check that vecHealthMeter.X and boxHealthMeterBG.X differ by exactly 2 and sit at centre minus 6 and minus 8. It should confirm the Sig Sauer gets message 42, that the weapon scales stay 0.5 and 0.55 with the player at 0.5, and that after aiming starts the camera speeds read 10, 3 and 2 with a right-side target of 50.